When no object tagged "Music" exists in the scene, the sound toggle in the game HUD does nothing. The label never changes and the global volume is never muted or restored. The toggle should still update its text and the overall audio volume even when there is no music object.

Right now CheckSound returns early whenever FindGameObjectWithTag("Music") comes back null. That guard prevents a null reference, but it also skips everything else the method does: setting SoundText to "Sound: On" or "Sound: off" and setting AudioListener.volume to 1 or 0. The global volume and the label don't depend on the music object at all, so in any scene without one the player's sound choice is silently ignored. On top of that, the method looks up the tag twice on the normal path.

I'll look up the music object once and keep the reference. Only the AudioSource toggle needs a null check, so I'll guard that single call and let the label and AudioListener.volume always update. I'm not keeping the early return, because that is exactly the cause. I'm also not creating a music object when it's missing, since that goes beyond this fix. I still need to check where CheckSound is called to confirm no caller relies on the old early exit. A test should load a scene with no "Music"-tagged object, flip GameState.Sounds, and check that both the text and AudioListener.volume follow the setting without throwing an error.